The material model classes (SurfaceMaterial, BulkMaterial and the Material container) build their static ModelPath with a needless `null as IEnumerable<TypePath>` cast. Sibling model classes carry similar redundant casts. This clutter makes the sources harder to read and review. I want these initializers written plainly, with the same behaviour: same path, no parent type paths, and registration unchanged.

Today each of the three classes sets ModelPath to a new TypePath built from Path.Unsafe with the dotted model name, such as "Physics.Material.SurfaceMaterial", and passes null for the second argument through an explicit `as IEnumerable<TypePath>`. The cast adds nothing at runtime, because the value is null either way. Its only possible job is to pick a constructor overload. The same style of cleanup applies to the related files: casts on ModelPath and _ModelAttributes, on `_TriggerOnInit` and `OnInit` calls, and on LoadState and Value assignments. So I am keeping these material classes consistent with that, not handling them as a special case.

The one real risk is overload resolution. A bare null only compiles cleanly if the TypePath constructor has no other two-argument overload whose second parameter is also a reference type. Otherwise the call becomes ambiguous or quietly binds to a different overload. A single-argument form is also used elsewhere (for example for HollowCylinder), so I still need to check the full set of TypePath constructors before dropping the cast. A build is the main check. Beyond that, a test should pin down that each class's ModelPath still has the same path and an empty or null parent set, and that registration through RegisterCompiledType still works.